The country-field handling in the access view model keeps the country field's setting in a local named `countryFS`. That abbreviation is hard to read and does not match how other settings are named. Rename it to something self-describing so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the code looks up the Country entry in `ProfileFieldSettings` with `FirstOrDefault` and stores it in `countryFS`. It then checks that the entry is non-null, enabled, a subscription field, and either editable or editable when empty. If so, it fills the countries and sets `SelectedCountry`, and only after that assigns the setting to `CountryFieldSetting`. Otherwise it sets `CountryFieldSetting` to null. Nothing is wrong in how this works. The problem is only the cryptic "FS" suffix. I'll rename it to `countrySetting`, which says what the value is and reads well next to the `*FieldSetting` properties.

This is a pure rename within one local scope, so every use has to change together: the declaration, each part of the condition, and the final assignment. The condition logic, the null check and the ordering comment stay untouched, because the setting must still be assigned after the list and selection are filled. No new test is needed. The existing country-field tests, if there are any, should still pass unchanged. A related rename of a parameter in the notifications view model is part of the same naming cleanup.